On the tender details page, the shipments list cannot be interacted with. Tapping a shipment does nothing, so the user cannot open or select a particular shipment. When a tender has no shipments, the page also shows an empty list area with no explanation. Tapping a shipment should select it and act on it. When there are no shipments, the list panel should be hidden and the existing "no shipment" message shown.

Right now lstShipments is built with CreateListView(SelectionMode.None), and nothing ever subscribes ShipmentsList_ItemTapped to it. So that handler, which sets CurrentShipmentId, never runs. The list also has a SelectedItemTemplate that can never show, because selection is off. The items source is set straight from CreateSupplierTenderOrder().Shipments, and the code never checks whether that collection is empty. The panel stays visible either way.

I'll switch the list to SelectionMode.Single and attach ShipmentsList_ItemTapped where the list is created. The handler currently reads SelectedItem from the sender. In SfListView, the tap event can fire before selection updates, so SelectedItem may still be the previous item or null. Taking e.ItemData instead gives the item that was actually tapped. It also doesn't depend on selection mode. I keep the null check so that a non-ShipmentModel item is ignored.

For the empty case, I'll hold the shipments collection in a local and compute hasShipments as non-null and Any(), which needs System.Linq. I then toggle pnlShipments and lblNoShipment opposite to each other. The null check covers a tender whose supplier order has no shipments collection. I should check that pnlShipments and lblNoShipment exist and start in a sensible visibility state before this code runs.

A test should check three things. Tapping an item sets CurrentShipmentId to that item's Id even when nothing was selected before. A tender with zero or null shipments shows the label and hides the panel. A tender with shipments does the reverse.